The per-level loading test drives each level by hand: it starts the host, sets the selected level, loads the scene by name and waits. Levels entered that way skip what a player really goes through, such as needing energy, so the test may not reflect real play. It should enter each of the 25 levels the normal way.

Right now EveryLevelLoadsItsDefinitionAndSpawnsItsEnemies calls Host.Start once. Then, for levels 1 through 25, it writes Constants.Selected_Level, calls Host.Load("IslandSurvivalEscape") and waits half a second before counting objects tagged Constants.TANK3D_TAG_ENEMY. That bypasses the real entry path, and the wait is a fixed guess. The GameTest base probably already has a Play helper that starts a level as a player would. I'll use Play(level, begin: false), so the level loads but the round isn't started and the enemy count is taken before any fighting. I still need to check what begin actually controls inside Play.

Entering a level probably spends energy. Over 25 iterations the stored energy could run out, so I reset PlayerPrefs "EnergyManager.Energy" to 10 before each Play. That keeps every level independent of the previous ones. Two assertions stay as they are: there is at least one enemy, and the count equals Constants.totalEnemies. I also need to confirm that Play handles host startup itself, since Host.Start goes away.